In PlanFormTextControlViewModel's Setup, the local holding the editor-selected control ID is called selectedControlMobileIDToGetI. The name is unclear and looks too much like the section-level selectedControlMobileID nearby, so readers can mix up which control is loaded. Give it a clear name without changing behaviour.

Setup makes two lookups through GetPlanControlByMobileID. The first uses selectedControlMobileID and yields parentControl. The second reads _appStateHolder.CDF_EditorSelectedControlMobileID into a local named selectedControlMobileIDToGetI, and that result becomes Control. The comment says the field comes from the editor selection, which differs from the section selection. The local's name hides this: it reads like a variant of selectedControlMobileID. I'll rename it editorSelectedControlMobileID to match the property it comes from. The companion view models get the same kind of cleanup (childControl, dataTableControl, planMobileID).

This is a rename only. Both lookups, the console message text and the null-handling comments stay the same. The log message still prints the label "selectedControlMobileID". I'll leave it alone so that anything grepping logs keeps working. No tests should change. A build, plus checking that Control is still resolved from the editor selection, is enough.